The reward screen test covers the refused stamina reward and the coin and diamond claims, but not what happens when a card reward is tapped while the inventory is full. That path shows its own dialog and lets the player pay for room before the card can arrive. A break there would go unnoticed. I want the screen test to walk through it: fill the inventory, tap the card reward, check the dialog text, accept it, and see the inventory free up and the screen return to idle. The final diamond balance should account for what the extension cost.

Right now the test loads the reward list, opens SOCIAL_REWARD, and snapshots the ScrollMenuOption rows into a list once, ordered by name. It then taps rows by title from that snapshot: first "Daily stamina", which is refused because stamina is full, then "Welcome coins", and later the diamond reward, where it asserts the user ends with user.diamond + 5. The full-inventory branch of a card reward is never touched.

To exercise it, I set the inventory size equal to the current card count so that isFull holds, then tap "A sun god joins you". I assert the dialog text "Your inventory is full. Extend it or sell some cards.|" and press DialogButton0. From the test's wording, this buys room with one diamond. Then I run the engine until the inventory is no longer full, allowing up to 5 seconds, and wait for the screen to idle on SOCIAL_REWARD. Whether the card itself is granted after the extension, or the reward stays in the list, probably needs a look at the reward handler. The rest of the test taps by title or by fixed names such as DialogButton0 and SortOption0, so the card row's fate should not disturb it.

The single snapshot becomes a problem here. The screen probably rebuilds its rows after the extension, so a list captured at the start could hold destroyed objects or stale names. I turn rows into a function that queries the scene each time it is called, and add a small tapRow helper that finds a row by title and taps its name. The stamina and coin taps then use the helper too. Keeping the snapshot and re-querying only after the card step would also work, but it is fragile and it repeats the lookup.

The final diamond assertion must change as well. The extension spends one diamond, so the expected balance becomes user.diamond - 1 + 5. This pins down that the purchase cost exactly one diamond and was not charged twice. The existing check that Engine.errors is empty at the end then also covers the new path.